When a user submits a form with a required text field left blank, the empty field binds as null. AutoMapper then copies that null onto a non-nullable entity string, and the entity's setter rejects it. The request fails instead of returning the normal validation message for the missing field. Blank required fields should come back as ordinary validation errors.

Today the AutoMapper setup only sets AllowNullDestinationValues to true and declares plain view-model/entity maps like GameDetailViewModel to GameDetail. An empty form field arrives as null. It is copied straight onto the entity, and a string property marked non-nullable by its EdmScalarPropertyAttribute refuses null in its setter. So the entity's own Required rule never runs. I could patch each view model or each CreateMap with NullSubstitute. Instead I add one ForAllPropertyMaps rule in Mapper.Initialize. It picks destination members of type string whose EdmScalarPropertyAttribute has IsNullable false and substitutes string.Empty. This covers every current and future map, and nullable columns keep receiving null. It needs System.Linq for Cast and Any, and a null check on DestinationMember.

With UserName now arriving as "" instead of throwing, the account validation reaches Provider.GetUser with an empty name. The membership provider probably throws on an empty name, so I guard that call with String.IsNullOrEmpty. A test should check two things. A blank required string should map to "" and yield the validation message. A nullable string should still map to null.